The retirement planning calculator cannot yet produce the layer comparison (Schichtenvergleich) that the retirement display and its printout need. For every active product type (Basisrente, Direktversicherung, U‑Kasse, Riester, private Leibrente, Investment‑Auszahlplan), two things are wanted. The first is the actual result: what the entered gross contribution yields when it is added on its own to the plan without any new contract. The second is the target result: the smallest monthly contribution, to the euro, that keeps the capital account positive through the whole withdrawal phase. Inactive types should stay empty and hidden.

InvestitionsRechner can already run the full plan through Berechnen. It can also compute one product type through the large A(...) routine, which returns a DurchfuehrungswegErgebnis. There is llc(vorsorgeart) for an empty result and ErmittleSichtbaresErgebnis for the visible one. Nothing yet runs each type separately against the baseline plan. The Ergebnis also has no way to fill its per-type actual and target slots, which are BasisRente/BasisRenteSoll, Direktversicherung/DirektversicherungSoll and so on. This is what the comparison screen and its printout need.

For the actual values I go through the six types one by one, take each type's BruttoBeitrag from GetEingaben, and call A for each one. Direktversicherung and U‑Kasse are paid by salary conversion, so for those two I pass the flag that reduces the statutory pension. The remaining arguments are an empty list of existing contracts, monthly payment and fixed defaults. The type should be judged alone, not stacked on other new contracts. A appends contracts to Ergebnis.Vorsorgen.Liste, and if I leave them there each later type, and each probe of the search, would be computed against the accumulated contracts. So I note the list count before the call and cut the list back to it afterwards. Cloning the whole Ergebnis would also work, but trimming the list is cheaper and touches less. Inactive types return llc(...) straight away, so they remain empty.

The person matters. With two persons and the entries assigned to the partner, I calculate for the partner. In every other case I calculate for the customer. A small helper keeps that rule in one place for both entry points. Both also need yearly data, so if Ergebnis.Jahre is empty I call Berechnen first instead of failing.

For the target I do a search rather than step through every euro, because each probe is a full run. I start at contribution 0. If that result is already not IsZero, the plan covers the gap on its own, and the zero-contribution result is the answer. Otherwise I begin at 100 and double up to eight times to find an upper bound. If the result is still IsZero at that point, for example because of a maximum contribution, I return the result at the largest contribution tried. After that I bisect, rounding the midpoint to cents, until the bracket is at most 1 euro wide. I keep the last non‑zero probe as the result. This relies on IsZero meaning "the account goes negative" and on the outcome being monotone in the contribution. I think both hold, but I want to confirm how A sets IsZero. An OptimierungHandler delegate sits next to this code, and I still need to check whether an existing optimisation path could be reused. For now a self-contained search is clearer. Math.Round means the file needs a using System.

Other parts of the same work affect these numbers. The desired purchasing power now has to be booked month by month from retirement start, and JahresWerte.setzeMonat changes to count months from 1 = January. Both feed the Günstigerprüfung, and the comparison runs on top of it, so the comparison is only correct once those are in place.

Tests should check several things. Inactive types come back empty. Ergebnis.Vorsorgen.Liste has the same count before and after both calculations. For two persons the partner is used only when the entries are assigned to the partner. A plan that is already covered gives a target of contribution 0. Finally, the target contribution is within 1 euro of the break point: the result at that contribution is non‑zero, and it is zero roughly one euro below.